The reply handler in UserRun that parses device JSON replies is harder to read than it needs to be. The parsed message type and subtype sit in variables called `ms` and `mss`, which say nothing about what they hold. A shared `set` string is declared at the top and only used as a throwaway holder for the "Content" text before it is deserialized. I'd like this code tidied so the names say what they hold and there are no leftover temporaries. Dispatch, notifications, null checks and exception behaviour must stay exactly as they are.

The handler reads "Type" and "SubType" from the JSON object `j`, parses each with int.Parse, and casts them to JsonMsgType and JsonSubMsgType. It keeps them in `ms` and `mss`. It then switches on the type and, inside each case, on the subtype. The OK branches either call a Notify_ method (archive, topo data, preset data pushed) or, for METER_GET, PRESET_GET and possibly DSPPARAM_SET, check `j["Content"]` for null. They copy it into the method-level `set` string and deserialize that into a ModuleParamList or DSPPreset. The `set` variable has no role except as a one-line stopover, and it is initialised to string.Empty even though no path reads it before assigning it.

The fix is purely cosmetic. I'll rename `ms` to `type` and `mss` to `subType`, update every `switch` that uses them, and drop `set`. Where it was used, I'll pass `j["Content"].ToString()` straight into JsonConvert.DeserializeObject. I considered keeping a local string per case for debugging, but the inline call is short and the null check on `j["Content"]` right above it already documents the shape. A method-wide variable shared across cases is the thing that misleads a reader, and keeping a local string per case would only spread that pattern around.

Semantics have to stay identical. The comments say a missing key or non-numeric Type/SubType throws out of this handler uncaught. That still holds, because the parsing expressions are unchanged. The Content null check still runs before ToString, so a reply without Content still raises nothing. A null deserialization result is still skipped by the `mp != null` / `dspp != null` checks. The DSPPARAM_SET branch continues past the visible part. I still need to look at whether it also assigns or reads `set`, because removing the declaration would break the build if it does. If it does, it gets the same inline treatment. I'll also check that `type` doesn't shadow anything in scope.

No behaviour changes, so tests only need to confirm equivalence. Each type with SubType OK should fire the matching notification or event. METER_GET and PRESET_GET with valid Content should place the deserialized object in `e.obj`. A missing Content, or one that deserializes to null, should produce nothing. A missing or non-integer Type should still throw.